The recent files list still shows entries whose files have been moved or deleted, and choosing one fails. The list should leave out any file that no longer exists, and it should drop such entries for good rather than only hiding them.

Right now GetRecentFiles hands back ConfigFile.RecentFiles as it is. Whatever was saved in the config appears in the menu, including paths whose files have since been deleted or moved, and entries with an empty FullPath. I want to prune the collection in place at the moment it is read. I walk from Count − 1 down to 0 so that RemoveAt does not shift indexes I still have to visit. An entry goes if its FullPath is null, empty, or fails File.Exists.

Filtering into a copy would hide dead entries, but they would come back on every read and stay in the config file. Removing them from the stored collection and setting _Modified means the next save writes the cleaned list, so they are gone for good. One edge case is a path on a drive that is offline for now: it gets dropped too, and I accept that. File.Exists needs System.IO among this file's usings, which I still have to check. A test should load a list that mixes existing, missing and empty paths. It should check that only the existing ones come back, in their original order, and that _Modified gets set only when something is actually removed.